When the UI culture is not invariant, our exception factories still build the "invariant" message in the current UI language. That makes InvariantMessage a second localized copy instead of an untranslated one. It should always hold the default-language text, so logs and support see consistent wording.

In the Hive factory, the code checks that PelneRexExceptions.Hive.Culture is not the invariant UI culture. It then fills InvariantMessage by calling ResourceManager.GetString with only the key "NoPrimaryKeyIsDefinedForTable0ThisIsRequiredAsDatabaseDoesNotSupportSubQueries". GetString without a culture argument resolves against the current UI culture. So exactly when we are in a non-invariant culture, the supposedly invariant text comes back translated. The fix is to pass CultureInfo.InvariantCulture explicitly, which forces the neutral resource. I could temporarily switch the thread culture, but that is clumsier and has side effects. I keep the same key and the same arg0, so the localized and invariant messages still describe the same table.

The same pattern repeats across many exception factories, including Cloudinary, Drupal, Kissmetrics, Process and others, so each one needs the same explicit culture argument. If a key is missing from the neutral resources, GetString returns null and string.Format throws. That risk is unchanged, but the keys probably still need a quick check. A test should set a non-invariant UI culture, create the exception, and assert that InvariantMessage equals the neutral-resource text formatted with arg0.